The find test only checks the editor's low-level text lookup, called with hand-picked start positions. It never checks what a user actually gets from the search feature: pressing "find next" or "find previous" again and again, changing case sensitivity between searches, and searching for text that isn't there. Repeated searches should move on from the current match and wrap around in both directions. A failed search should show a message and leave nothing selected. That behaviour should be covered by a test so it doesn't regress unnoticed.

Right now Find_ForwardBackwardWrapAndCase calls editor.FindText directly. Each call passes an explicit start position, direction and ignore-case flag, with wrap on and ReadonlyTextBrowser.SearchOption2.ExtendToEnd. That proves the primitive works. It does not exercise the searcher object the UI drives, which keeps the searched text and case setting between calls and starts each search from the current caret and selection. The state handling in that layer is where a user-visible bug would come from, so the test should go through it instead.

I'll build a TextSearcher over the hosted editor with "beta" and CaseSensitive on. A small helper runs Search(up) and returns the caret, so each step is one search call plus an assert. On "Alpha beta\nalpha BETA\ngamma", the first forward search lands at (6,0) with the anchor at (10,0), which also checks the selection covers the match. A second forward search must skip "BETA" and wrap back to (6,0). After switching to case-insensitive, the next forward search reaches (6,1). Searching up then returns to (6,0), and searching up again wraps to (6,1).

For the not-found case I switch the text to "delta". The search probably shows a modal message, so I wrap it in Answer("OK") to keep the test from blocking. Then I assert that editor.HasSelection is false, because the previous match must not stay highlighted. I'm renaming the test to match what it now covers.